Callers can ask this parser whether a received packet holds a powered-on event without risking an exception. There is no such question for a firmware OTA report carried in an extended message. We need the same never-throwing check for FW-OTA reports, so that code receiving packets can spot them before full processing.

Right now IsPoweredOnEvent builds the body from FCTTMReceivedData and walks the messages in it, advancing pos by each message's length. It returns true on a type 4 message for which isInput1On holds. Any exception is caught and logged as "Powered-on probe failed, ignoring", and the method returns false. An FW-OTA check needs exactly the same walk and the same error handling; only the per-message test differs. Copying the loop would leave two places to keep in step, so I'm moving the loop into a private anyMessage helper. It takes a probe name for the warning text and a Func<byte, byte[], bool> predicate. IsPoweredOnEvent keeps its behaviour by passing "Powered-on" and its old condition.

For FW-OTA I don't want to re-derive the extended format. For a type 7 message I run processExtendedMessage into a throwaway FCTDraleVik and check whether it set the bool "IsFwOta" property, so the probe always agrees with the real parser. If the extended parser throws, the catch turns that into false with an "FW-OTA probe failed" warning. Tests should cover three things: a type 7 message with a 5-byte payload starting with 0 is detected; other extended messages and other types are not; and a malformed body returns false without throwing, for both probes.